The CreatureTests share and notification tests hard-code the game's title ("Tap Evolution") and its store package id. They break whenever that branding changes, even when sharing and notifications still work. They should check the behaviour, meaning the share link and the war-over message, without depending on the brand text.

Today the share test in CreatureTests asserts the full Facebook feed line, including a specific package id after "details?id=". The pause test asserts the notification text with the title "Tap Evolution" in front of ": The war is over". What matters in both is that a share goes to a store details link and that a 60 s notification about the war ending is scheduled. The app name and id are incidental, and other changes around the host probably mean they can differ. I'll cut the share assertion at "details?id=". For the notification, I'll switch to Assert.Matches with "[^\n]*" in place of the title. That keeps the match inside one line, so it cannot stretch across output lines. It still pins "GooglePlay: notification in 60 s: " and the trailing newline.

The other assertions stay as they are: the cancelled line, the postId check, and the btnShare checks on the scenes. In the same cleanup, the separate prefs readers in MapTests and LevelingTests move into one HostSession.Saved(key). It reads the value from ints, floats or strings and returns null when the key is missing. WarTests and MapTests then compare exact values with it instead of running regexes on the raw JSON.